The SDK's JobStatus wrapper, along with the other job, process and node enum wrappers, still points at the server's core model under the Server.Core.Model namespace. That namespace now lives under DalsaTix.Core.Model. The SDK needs to compile against the renamed core model again, with no change to how job statuses are sent on the wire or how they are shown to callers.

JobStatus is a BaseEnum wrapper that implements ICoreModelConvertible for the core JobStatus enum. ConvertToCoreModel casts the stored short Value straight to the core enum. That cast does not check range, so a short with no matching member still goes through. ConvertFromCoreModel stores the enum as a short and fills FormattedAsText from EnumDescriptor.GetDescription. All of these fully qualify the core types as Server.Core.Model, and that no longer matches where the core model lives. The fix is to re-qualify the interface type argument, both method signatures, the cast and the EnumDescriptor reference under DalsaTix.Core.Model.

Adding a using alias would be shorter. I am keeping the full qualification because the SDK's own JobStatus class has the same name as the core enum, and an unqualified name would resolve to the SDK class rather than the core enum. The DataContract namespace string stays the same, so serialized payloads do not change. JobType, JobDocumentStatus, JobHistoryStatus, ProcessType and NodeType need the same rename. A test should round-trip each member and check that Value and FormattedAsText match what they were before. It should also confirm that an undefined short still casts without throwing.